The SourceAsset class in audAssetBuilderProperties keeps the XML element it was built from in a private field named m_builtNode. That element is actually the source-asset node passed to the constructor, and a comment there has to explain the mismatch. The misleading name makes the class harder to read and invites confusion with built-asset data elsewhere in the builder. Please give the field a name that says what it holds, so the explanatory comment is no longer needed. Behaviour must stay exactly the same: properties still read and write the same child elements of the same node.

SourceAsset takes an XElement in its constructor and stores it in m_builtNode. It then caches child elements such as Name, Path and Size from that node using Descendants(...).FirstOrDefault(). The setters for Granular, Name, NumberOfSamples, Path, SampleRate and Size share one pattern. If the cached child is null, the setter creates a new XElement with the matching tag, adds it to m_builtNode, and then assigns Value. So the field is only ever the source element the class wraps. The constructor comment admits as much, saying the name is wrong.

The fix is purely a rename. I'll call the field m_sourceNode, which matches the class name and the comment's own wording, and drop the comment because the name now explains itself. Another option is to keep the old name and improve the comment. That leaves every setter still reading as though it writes into a built node, which is the confusion itself. A wider refactor of the repeated lazy-create-then-add pattern could also remove the field references, but that is out of scope for a naming fix and would put behaviour at risk.

Every use of the field has to change together: the assignment in the constructor and each setter's Add call. The field is private and readonly, so nothing outside the class should refer to it. Reflection or serialization code that looks the field up by name would still break, so a quick search of the project for m_builtNode is worth doing before I finish. The readonly modifier and the field's type stay as they are.

No logic changes, so existing tests should pass untouched. If there is coverage to add, a useful test builds a SourceAsset from an element that has no Granular or SampleRate child, sets those properties, and checks that new child elements appear on the original element passed in with the expected values. That ties the field to the node the caller supplied.